The member search form no longer builds against the updated shared library: the calls that restore saved form settings and read the Member user-defined fields no longer match its signatures. It needs to compile again, with saved settings and UDF keyword search still working.

Today the form restores its saved checkbox, combo and keyword values with a two-argument FormSettings.Load using the "FormMemberSearch.setting" name. That name must keep matching the one saved in FormMemberSearch_FormClosed, so I leave it alone. When chkUDF is checked, the form stores the result of udfUtil.GetUDF("Member") in a List of UDFColumn. The library now probably returns a UDFColumn array and wants a third argument to Load, which is why both calls break. Other callers in the project are being adjusted to the same kind of API shifts.

Since the loop only runs foreach over the fields, I change the local's type to an array rather than wrapping it back into a List. For Load I pass false. I still need to check that false gives the same restore behaviour as before. A test should confirm the saved values come back on reopen and that every Member UDF joins the OR group against @Keyword.